The power meter window's code is full of bare numbers whose meaning is not obvious. Work modes appear as 0 to 3, the sensor family as 0 or 1, and the marker count as 8. The dB format string is copied several times, and the preset defaults and limits for offset, frequency, scale, reference level, position, point count and trigger level are typed inline. Some shared values are also reused for unrelated purposes. I want each of these to have one clear, named meaning, so a mode or default can be read and changed in one place. Behaviour and displayed values must stay exactly as they are.

Right now the window decides almost everything by comparing integers. ModeWork is checked against 0, 1, 2 and 3: 0 feeds the plot continuously, 1 captures a single trigger, 2 re-arms after each capture, and 3 polls with "RP;". PMselect picks the device path, 0 for the Mini-Circuits branch and 1 for the USB power meter, and timer1_Tick returns early unless it is 1. The marker array is sized 8. The min, avg and max labels each format with the same literal "+##0.00;-##0.00;+##0.00" string. The reader has to rely on the comments to know what each number means, and if one case label is edited and another is missed, nothing warns about it.

I'm replacing these with the named values the project uses elsewhere: MODE_CONTINUE, MODE_SINGLE, MODE_NORMAL and MODE_READ_PM for the modes, MINICIRCUIT and USB_POWERMETER for the device, MARKER_PER_TRACE for the marker count, and AMPL_DB_FORMAT for the label format. The preset DoubleParameter tables get the same treatment. OffsetPWR, MeasuringFrequency, the three PointPerDiv and RefLevel entries, RefPosition, PlotPointN and TrigLevel all take named defaults instead of literals, and MeasuringFrequency, PointPerDiv, RefLevel and RefPosition take named bounds too. RefLevel already used RefLevel_dBm_Min for one bound, so the rest now follow that style. Every one of these names has to resolve to the literal it replaces: 501 points, 8 markers, a 3000 frequency default with bounds 4000 and 0.009, a trigger default of -30, and so on. Otherwise a user's "Alt" click reset would quietly change.

The same cleanup has to reach the other partial-class files, or the meaning stays split. That covers the marker loops and wrap-around in the selection code, the report rows, the zoom and trigger-buffer checks on modes 1 and 2, and the mode labels. The marker formatting there uses AMPL_FORMAT_MARKER, which must produce the same sign-always, two-decimal text.

Going through those files also shows two places where a shared name was used only because its number happened to match. The mW and Watt display compares Pwr against Scale_dBm_Min, which is a scale bound and has nothing to do with a LOW/HIGH threshold. The trace-file header divides Freq_Sampling_Continue by CONSTTimeout to get kHz, and a preset writes CONSTTimeout into Ncamp2. I'm writing the intended literal in those spots, 0.1 for the threshold and 1000 elsewhere, so that later tuning of the scale minimum or the timeout cannot shift them. This only preserves behaviour if those constants currently equal 0.1 and 1000. The PointPerDiv dBm minimum of 0.1 suggests this for Scale_dBm_Min, and the matching value for CONSTTimeout is probably right, but both need checking before I commit. I'm also rewording the comment on Freq_Sampling_Continue and NSample_Continue, since the header does read them.

I'm not turning ModeWork into an enum. It is compared and switched on across several files, and int constants keep the switch labels and the mode-indexed lookups as they are. An enum would spread casts everywhere for a change that is supposed to be purely cosmetic.

A test should check that each preset's default, minimum and maximum match the old literal values, and that markers still has eight entries. It should confirm that both format constants render positive, negative and zero values the same way the old string did, and that the header kHz value and the LOW/HIGH boundary at 0.1 do not change. It should also run each ModeWork value through the serial-data dispatch to confirm that 3 still goes to DecodeUSB_PM_Cmd and 0 to 2 still go to Decode_StreamDati.